The statement splitter's `issql` override in this command class still names `TCustomSqlStatement` under `gudusoft.gsqlparser.stmt` and `TSourceToken` under `gudusoft.gsqlparser.nodes`. Both types are now addressed from the root `gudusoft.gsqlparser` namespace. The rest of the library is being brought in line with that, and this file has to follow. Otherwise the override no longer matches the base signature and the project stops building. Statement detection must behave exactly as before: the same tokens start the same statement types.

Today `issql` takes a `gudusoft.gsqlparser.nodes.TSourceToken` and a `gudusoft.gsqlparser.stmt.TCustomSqlStatement` and returns the latter. Inside, it declares `st` and `currentObj` with the stmt-qualified type. It declares the loop token `t` and `prevt` with the nodes-qualified token type. Other references in the same method already point at the root namespace, such as `gudusoft.gsqlparser.TSourceTokenList` and `gudusoft.gsqlparser.ESqlStatementType`, so the file is already half in the new layout. Once the statement and token types are referred to from `gudusoft.gsqlparser`, every one of these qualified names is a broken reference. Worse, the `override` no longer matches the base method's parameter and return types, so it won't compile at all.

The fix is purely a matter of naming. I replace each qualified reference with the root-namespace form: in the signature, in the `st` and `currentObj` locals, in the per-token variable in the 329 prefix scan, and in `prevt`. I could instead add a using alias at the top of the file so the short names resolve, which is what some statement files do for `TSourceToken`. But this method spells everything out fully, and mixing styles within one method would be confusing. Keeping fully qualified names matches the sibling `issql` override in the other sqlcmds class, which is changed the same way. I don't want a compatibility shim that keeps the old namespaced names alive either. Two names for one type would make override matching ambiguous and hide stragglers.

The logic must not move. The early rejection of token codes 258, 257, 259, 260 and the `dqf` token type stays as is. So do the `fme`-state handling of a 329 token, which scans forward to a 59 token or the first 301/302 at depth zero, and the `StatementTypeCases.caseNumbers` switch. The `LineNumberTableAttribute` byte table above the method stays untouched. Only type names change, so no branch can behave differently.

Other code has to move at the same time, or the build breaks elsewhere. That includes every other `issql` override, every `doParseStatement(TCustomSqlStatement)` override, and classes that derive from `TCustomSqlStatement`, such as the Teradata logging and drop statements, `TAlterSessionStatement` and `TCursorDeclStmt`. It also includes the using aliases for `TSourceToken` in the stmt files. Not everything in `nodes` moves, though: `TForSqlNode`, `TCreateViewSqlNode` and similar node types stay where they are, so I must not blindly rewrite every `nodes.` prefix. I still need to search the whole project for remaining `stmt.TCustomSqlStatement` and `nodes.TSourceToken` references before calling it done.

For testing, a clean build is the first check, since override mismatches surface there. Beyond that, a test should pin down that splitting a script yields the same statement types as before. It should include a statement opened by the 329 prefix where the kind is decided by a later 301 or 302 token outside parentheses, and a parenthesis-led select handled by the other command class. It should also check that the rejected token codes still produce no statement.